Desktop settings are lost in two situations. If the settings file was written with the machine-derived key, for example because SecureStorage was unavailable at the time, and a stored key is later available, the file no longer decrypts and the user gets empty settings. A transient SecureStorage read failure is worse: the stored key is discarded and replaced with a new one, which makes the existing file unreadable for good. Settings should survive both cases, and a temporary storage error should never destroy the saved key.

Right now the key resolver calls GetSecure for KeyStorageKey. When the read throws, GetSecure removes the entry from SecureStorage and returns null. The resolver treats that null as "no key stored", generates 32 random bytes and tries to store them. After one flaky read, the real key is gone and everything encrypted with it is unreadable. The decrypt failure in LoadRoot only logs a warning and returns an empty document, which the next SaveRoot writes over. A second route leads to the same loss. When storing a new key fails, the code probably falls back to DeriveMachineKey, so a file can be written with the machine key. If a later run gets a working SecureStorage and stores a fresh random key, that file no longer decrypts.

I don't want to change GetSecure's remove-on-error behaviour, because other callers may rely on it for corrupt entries. Instead I'll add a TryGetSecure that reports a failed read separately from a missing value and leaves storage as it is. When the read fails, the resolver caches the machine-derived key for this run, writes nothing and logs a warning. The stored key stays in place for later runs. In LoadRoot's catch block, before giving up, I'll try decrypting once more with the machine-derived key. That covers files written during a fallback run. If this succeeds, I save the document straight back so the file moves to the current key.

The recovery helper has to swap _cachedKey temporarily, because Decrypt reads the key from that field. It must restore the previous value in a finally block before calling SaveRoot, or the re-save would just encrypt with the machine key again. If the current key already is the machine key, the second attempt fails the same way and returns null, which leads to the existing empty-document path. That is fine. If the re-save throws, I log it and still return the recovered node. The user keeps their settings, and the next save retries the write. Any error inside the recovery attempt returns null so the original warning path runs unchanged. I'll also update the comment above the new-key path so it mentions the machine-key fallback.

Tests should cover three cases. A file encrypted with the machine-derived key, with a different valid key in storage, should load its content and end up readable under the stored key. A SecureStorage that throws on get should leave the stored key untouched and never receive a new one. A file that decrypts under neither key should still produce an empty document without throwing.